The main window cannot tell whether a print preview is currently open. It has a flag for this, but the preview dialogs never update it. The flag should be true while at least one preview is open, and false once the last one closes.

Today PreviewDialog keeps its bookkeeping only in WinSkattMain.Instance.PreviewDlgList. The static opener adds the new dialog to that list just before Show, and the Closed handler removes it. PreviewDLGisOpen on WinSkattMain is never touched here, so any code that reads it probably gets a stale value. I plan to set the flag to true at the point where a dialog joins the list. In Closed, I set it to PreviewDlgList.Count > 0 after the removal. Simply clearing it on close would be wrong, because several previews can be open at once and closing one must leave the flag set while others remain.

Deriving the flag from the list keeps the two from drifting apart. The summary comment should say the flag tracks open previews. Readers of PreviewDLGisOpen still need a look to confirm they expect this meaning. A test should open two previews, close one and check the flag stays true, then close the other and check it goes false.